In the rail shooter, winning a second level in the same run does not save progress; only the first win reaches the save file. Pausing again after resuming from the pause menu also behaves oddly. Every won level should be saved, and each pause should behave like the first.

When the game moves into SPlayerWS from another state, it calls WallDestroy and resets the components. The hasSaved flag guards the save so it happens only once per win, but nothing on this path clears it. After the first win it stays true, so a later win in the same run probably skips the save. Clearing hasSaved on entry into SPlayerWS, inside the existing oldState check, gives each win exactly one save. Clearing it at the save site instead would break that one-save guard. The Media using is unused, so I can drop it.

There are two places where resuming from the pause menu sets MainMenu.FEstate to NoMenu, but neither touches FEoldState. MenuController probably compares the two to spot a newly entered menu. Leaving FEoldState at the pause substate likely makes the next pause look like no change, so I set it to NoMenu at both sites. Tests should check that two levels won in one run both end up saved, and that pausing after a resume opens the menu fresh.